The shipped-data job tests cover the renewal menu and the capacity-group choice, but nothing checks the Japanese language choice end to end. In hidden mode, with both cultures shipped, the Languages menu should offer Japanese. Picking it should tell the user that the change applies at the next start, and after a restart the windows should show Japanese text. A broken Japanese data set or menu would otherwise go unnoticed until a user tries it. The tests should also check the exact message a job produces, not only that no message appeared.

Today `RunInProgram` stores the equipment name in a fresh AppDomain and runs the job there. It then asserts that the domain's "Errors" data is empty and returns only "Result". `OpenMasterWindow` reads the parameter, sets `Preference.Language` from `parameter.Language.Current`, loads the equipments and hooks an `Application.Idle` handler that answers the start-up dialogs. It unhooks that handler right after `window.Show()`, then runs `read(window)` and stores the joined errors. The permission is whatever `ParameterManager().Read()` returns.

The Japanese path breaks this harness in three ways. First, the Languages menu item is probably offered only in hidden mode, so the job must open the window with `Permissions.Hidden`, and there is no way to pass that in. Second, clicking the item raises a message box saying the language changes at the next start. Because the idle handler is already gone when `read` runs, nothing would answer that box, and the job would likely block. Third, even if the box is answered and its text noted among the errors, the blanket empty-errors assertion would fail on a message that is expected.

So I give `OpenMasterWindow` an optional permission that defaults to `Permissions.Normal` and assign it to `parameter.Permission` before anything else reads it. The existing jobs keep their behaviour. I move `RemoveHandler` to after `read(window)`, so dialogs raised while reading are handled. `RunInProgram` will return the result and the errors joined with "|", which lets each test state the exact messages it expects. I considered keeping the empty-errors assertion and filtering out the known message, but that hides which message appeared. Putting it in the compared string is simpler and stricter. I still need to check that the answer handler really records a message box's text in `errors` before closing it, since the doc comment will promise that.

I won't restart the program for real. The job will do what Startup probably does when the menu closes and again at the next start: call `window.Parameter.Determine()`, then set `Preference.Language` from `Parameter.Language.Current`. After that it opens a `WaitDialog` in a `Using` block, shows it, and reads its `Text`. A window built after the language step should pick up the Japanese resources. The message itself is expected in English, because the language is still the old one when the box appears. That ordering is worth pinning down.

For the existing tests, the expected strings gain a trailing "|" for the empty error list. That keeps their old meaning: no unexpected message box appeared. One weakness is that several noted messages joined by "|" could in theory be confused with the result's own separators. The exact full-string comparison still fails on any difference, so it is acceptable here. The Japanese job also relies on the shipped Japanese files existing and resolving. The shipped-data configuration test covers that separately: it checks that the localized files exist with language set to "ja", and it lets "Template" fall back to the plain path.

The new test should assert the whole string "True|ja|お待ちください|The language changes at the next start.". That covers four things: the item is available in hidden mode, the chosen language becomes "ja" after the start-up step, a freshly opened wait dialog shows its Japanese title, and the notice about the next start is shown exactly once.